The Specs page shows no repair content. For the selected fault's component it should show the repair service's specifications, and fall back to the page's own "not available" text when the service returns nothing. That way a technician sees real specs or a clear explanation instead of a blank view.

SpecsViewModel derives from FaultBaseViewModel. So far it supplies only ViewSpecificInstructionsNotAvailableMessage, which returns Strings.Specs_Window_Invalid_RepairConnect_Message. The base class declares an abstract GetDescription(Component), and its LoadDescription is being reworked to call that per page. When the call returns an empty result, LoadDescription falls back to GetCustomDescription. The Specs page therefore has to say where its content comes from. I'll have GetDescription return RepairConnectService.GetSpecifications(component.Name), and return null when the component is null. LoadDescription already picks the first component when none is chosen, so null only happens when there are no components at all. The guard lets that case fall through to the custom text instead of throwing.

GetCustomDescription returns the not-available message. That matches the component test and remove-and-install pages, and unlike the description page there is no engine-side text to fall back to. A using alias for Component keeps the signature short. A test should check three cases: a named component gets the specs, an empty result shows the Specs message, and a null component shows the Specs message.